The De-Identify utility writes its de-identified copy without telling the user what it replaces or that the copy still needs checking before it is sent. Users should see a short note about this before the copy is made, with a way to stop it appearing in future.

Right now, once a file is selected, the handler goes straight from the "no file selected" check to building the "_deidentified" path and writing DeIdentify's output. Nothing tells the user that names, identifiers, addresses, birth dates and phone numbers of patients and subscribers get replaced, or that the copy should be looked over before it goes out. I'm putting the note in after the file check and before the write. Instead of adding a separate checkbox or options screen, I ask "Show this note next time?" through HIPAAMessageBox.ShowConfirmation and store whether the answer is Yes in _reg["MessageBeforeDeidentify"]. Reading it with BooleanValueWithDefaultTrue means anyone who has no stored value yet still sees the note.

Both answers go on to write the copy, because the question only controls the note, not the operation. Since the form now reads _reg, the existing dialog test, which passes null for settings, will probably break once this path runs. So it needs a TestSettings instance with MessageBeforeDeidentify set to false, passed to ShowDeIdentifyUtil. That keeps the confirmation from blocking the automated run. The test should still show that the copy is written when the note is turned off.